The DyeType enum gives some codes two names. Concentration, Fraction and Density alias Conservative, NonConservative and Benthic. Type.ToString() feeds the tracer view's filter groups, so an aliased code can show under an unpredictable name. Each code should have exactly one name, and unit lookup should still work for every tracer type.

Right now DyeType declares Concentration, Fraction and Density as aliases of Conservative, NonConservative and Benthic. They name those codes by the units they take. The tracer view groups by Type.ToString(). When two enum members share a value, the runtime does not guarantee which name ToString returns. So a conservative dye could be filed under "Concentration" in one place and "Conservative" in another. The fix is to drop the aliases so every code has one name, and to say in the summary why that rule holds. I am not picking one alias as canonical and keeping the others. Any duplicate brings the ambiguity back.

DyeUnits.UnitsByType has to change too. It is keyed by the alias names, and it currently covers only Concentration, Density, Fraction and AgeOfWater, so Particulate and OilandGrease have no entry. I'll key it by the real names and list every type. AgeOfWater keeps AgeOfWaterUnits, and every other type shares DefaultUnits. Its comment should say that they all share one list instance. Other uses of the alias names probably exist and still need a look. FaceOrientation gets the same treatment: I and J go away. A test should check that every DyeType value has exactly one name and an entry in UnitsByType.